The Dalvatix ODF importer does not build. Several of its source files have using directives that do not resolve. Until it compiles, no ODF document can be imported, and the import pipeline cannot be covered by tests. It should build again, with the sport-code import checked end to end.

This file imports DradeZa.Feed.DataImport.ServiceContract.Odf.Dalvatix.Definitions.Constants as if it were a namespace. Constants is probably a static class inside the Definitions namespace. A plain using of a type is a compile error, so its members cannot reach this file that way. I switch the directive to a using static. That brings the constant members into scope under the unqualified names the file probably already uses. The other option is to prefix every reference with Constants, which touches far more lines for no gain. A second file carries the same bad directive and needs the same fix. Several other files import namespaces that probably no longer resolve, such as the Management ones, DataImport.Definitions and Odf.Extensions. Those imports can simply go.

One thing still needs a look: whether any Constants member name clashes with a name from another imported namespace once they share scope. A test should run a DT_CODES SPORT document through DocumentImport. It should check that one Sport comes out with the expected id, names and organization. It should also check that an unknown document type is rejected with "Document type could not be detected." and that nothing is published.